In OldProductUomDetailVM, the handler that watches the product UOM model for property changes is named as if it handled a BOM line model. That misleads anyone reading or debugging the view model. Rename it so its name matches the model it actually observes, with behaviour unchanged.

The view model reacts when its product UOM model is replaced. It detaches the handler from the old value, disposes the old value, and attaches the handler to the new value. That handler is called BomLineModel_PropertyChanged. The name was probably carried over from a BOM line view model. Its comment says it only cares about IsChanged so that it can re-query Save. Nothing in the logic is wrong; only the name misleads. I'll rename it to ProductUomModel_PropertyChanged. I won't add a second handler or wrap it, because that would keep the wrong name alive.

Both the subscribe and unsubscribe sites must use the new name together. Otherwise the -= in the old-value branch would name a method that no longer exists, and the view model would not compile. The handler is private, so other code probably doesn't depend on it, but a quick search is worth doing. A test should swap the model and check two things. First, an IsChanged change on the old instance no longer triggers a Save re-query. Second, a change on the new instance does.